Every Photoshop ExecuteAction call across the UI and NDO wrappers passes a bare 3 as the dialog mode. Readers cannot tell what that number means without looking it up. The calls should say by name that they run with no dialogs, so the intent is obvious and stays consistent.

In this file, two ExecuteAction calls on SDK.App pass the literal 3 as the dialog-mode argument: one selects the layer, and the second, on setLayer, relies on that layer already being selected. Several comments elsewhere explain that mode 3 suppresses dialogs, so a rejected action throws COMException instead of waiting on the user. That explanation only works if the reader trusts the comment. The enum value EPsDialogModes.psDisplayNoDialogs states it directly. I cast it to int because the calls already cast their type IDs to int, and the COM signature probably takes an int.

Behaviour should not change, provided psDisplayNoDialogs really equals 3. I need to check that in the interop enum. The same replacement applies to every other ExecuteAction call site in both namespaces, including the one that passes StringIDToTypeID without a cast. Each file also needs EPsDialogModes in scope, which probably means a using for the Photoshop interop namespace where it is missing. A test would pin down that a rejected action still ends in the existing COMException handling rather than a dialog.